The comments in the export routine carry step numbers such as "[Step 2]" and "[Step 3]". These labels are fragile and misleading whenever the sequence of operations changes. The comments should describe each operation plainly, with no hard-coded step ordering.

The export routine copies the source directory into streamingAssetsPath. It then calls MetadataManager.Instance.ExportMetadata with the source and StreamingAssets paths. After that it takes the parent of streamingAssetsPath through Path.GetDirectoryName so it can copy the "ad" folder that sits outside StreamingAssets. The comments on the metadata export and the ad-folder copy are numbered "[Step 2]" and "[Step 3]". Numbering like that only stays correct if every block around it is numbered the same way and the order never changes. The routine is probably being reorganised along with other files, so the numbers are likely to drift or already don't match the surrounding blocks.

I'll drop the bracketed step labels and keep the Japanese descriptions as they are. I won't renumber them, because that would have to be redone on every reordering. No behaviour changes, so no test covers this. I still need to check nearby code and related files for leftover "[Step N]" labels, such as one on the copy block, so the comment style stays consistent.